Several names in the game code are cryptic or misleading, which makes the plugin and display code harder to read and maintain. In CellMatchHandler, the reference to the owning DevilImpCellAction is called Dica/dica, which says nothing about what it is. The other side of that pairing, in DevilImpCellAction, calls its handler Matcha. Other files have similar typos and mismatches. I want these renamed to names that describe what they hold, with no change in behaviour, so the code reads clearly.

CellMatchHandler keeps a private DevilImpCellAction in mDica, exposed through a private Dica property and passed in as the constructor parameter dica. Its match handling uses that reference in three places: it destroys Dica.Icon.GameObject, it formats the score text with Dica.GetScoreString(val), and it detaches the action from the cell with Cell.RemoveAction(Name, Dica). The name looks like an unclear abbreviation of the type, and a reader has to look up the type to know what it is. I'll rename the backing field, the property and the constructor parameter to mCellAction, CellAction and cellAction, which match the type and the role.

The field and property are private, so the only code that can break is inside this class. The constructor's positional signature stays the same apart from the parameter name, so DevilImpCellAction's call, new CellMatchHandler(game, name, plug, this), still compiles. Nothing uses named arguments there, as far as I can tell. On the other side, DevilImpCellAction's Matcha and mMatcha become MatchHandler and mMatchHandler, and its attach and remove calls for Cell.MATCH change to match. In the same pass I'm also fixing the BubbleBar XTTRIBUTE typo and its singular Cell list, the ReelBar constant names, PatternMatchAction's celle, and SuperJokerSpin's dim parameter, which actually sets "active".

This is purely a rename, so behaviour must not change. A test or a manual playthrough should confirm that a match on a DevilImp cell still removes the icon, applies the score change, shows the red floating text, and detaches both actions from the cell.